The tag autocomplete on the page does not offer tag combinations that were just fetched from the server. It keeps showing whatever was there when the page loaded until a reload. Suggestions should reflect the refreshed list right away so users can pick newly updated tags.

Right now the autoComplete directive passes scope[iAttrs.uiItems] to jQuery UI's autocomplete as a static source. That reads the array once, when the directive links. The update success handler appends each combination to #TagContainer and writes data.tagCombinations to localStorage, but it never touches $scope.tags. So the widget keeps its original array, or nothing at all if the scope value was undefined at link time. Fixing this needs two things. The success handler has to assign $scope.tags = data.tagCombinations. The source also has to be read on every lookup, because if it isn't, the new assignment still won't reach the widget.

I'm using a source callback that calls $.ui.autocomplete.filter on the current scope value. That keeps jQuery UI's built-in term matching and avoids a watch that calls the option setter. I fall back to an empty array when the value is missing. The page test should assert that both the tags assignment and the callback-style source are present in the rendered page.